The method that installs a property descriptor on a dictionary object has the meaningless name `PutDescriptor22222222`. Every caller across constructors, bindings, scope setup and Object.defineProperty-style code inherits that noise. It should have a readable name that says it defines an own property, so the code is understandable.

Right now each site that wants to attach a descriptor builds a ValueDescriptor, AliasDescriptor or TypedAccessorDescriptor, usually calls SetEnumerable(false), and hands it to `PutDescriptor22222222` on a JsDictionaryObject. In this file that happens in the two prototype/constructor copy helpers, which install the constructor key as non-enumerable, and in the defineProperty native, which builds a descriptor from args[2] through Descriptor.FromDescriptorObject. The name is unclear and tells a reader nothing. DefineOwnProperty matches the ES term for what the method does, so I'm going with that rather than something like PutDescriptor.

This is a pure rename with no behaviour change, so I'm not adding an alias or wrapper. The base declaration has to change, along with the override in Bindings that deliberately does nothing and every caller: constructors, the arguments object, function-call scope setup, and annotation hosts. If any call site or override is missed, the build fails, which is a useful check. There is nothing new to test. The existing tests for defineProperty, the enumerability of constructor keys and parameter aliasing should still pass unchanged.